Dragging horizontally across the model spins it much further than the finger moved, and the total depends on how many touch updates the drag produces. A drag of a given width should always turn the model by the same amount: one hundred pixels, one hundred degrees.

In the horizontal-rotation path, `ModelRotate` sets the yaw to `currentRotY - x` and then stores the result back into `currentRotY`. `x` is probably measured from `startPos`, which is fixed when the touch begins. If so, every frame subtracts the whole drag so far again, on top of a base that already includes earlier frames. A drag split into several moves overshoots: four steps toward 100 px add up to 250 degrees instead of 100. I would rather make `x` a per-frame step than keep `startPos` fixed and rotate from a yaw saved at touch start. Moving `startPos` to `tempPos` after each update does that, and `currentRotY` can go on holding the running total.

While in this method, I also clamp the value under `Mathf.Sqrt` in the up/down branch to zero. A drag that goes past `radius` would otherwise make that value negative, return NaN, and corrupt the rotation. The test builds a parented model, runs a 100 px drag in four steps, and expects the yaw to read 260 (that is, −100), within tolerance. The multi-step drag is the point: a single-step drag would hide the overshoot.